The TipologiaDocumento enum is referred to by different names for the same credit-note, invoice and order types across modules. Vendite uses NotaAccreditoEmessa and NotaAccreditoEmessaProvvisoria. Magazzino uses NotaDiAccreditoEmessa and FatturaDiAcquisto. CRM uses plural forms such as FattureEmesse and NoteAccreditoEmesse. Other places use underscored forms like Nota_di_accredito_emessa. The code should consistently use one naming for these document types, matching the single consolidated enum, so that filtering by document type keeps the same behaviour and the modules stay readable and buildable together.

In this Vendite file, two LINQ filters over documenti select documents by TipoDocumentoLink before doing their per-document work. The first filter covers issued invoices, credit notes and receipts with their provisional variants, plus the raw value 21 and more. The second, which runs after edp.ExecuteCommand(query), covers only the six invoice, credit-note and receipt types. Both refer to the issued credit notes as NotaAccreditoEmessa and NotaAccreditoEmessaProvvisoria. Other modules spell the same concepts differently, and the enum is being consolidated on the NotaDiCredito… naming. That means these references have to move to NotaDiCreditoEmessa and NotaDiCreditoEmessaProvvisoria.

I only rename the two enum members in each filter. I leave the membership of each filter alone, and I leave the literal 21 and the neighbouring conditions as they are. I could replace the literal with a named member or fold the repeated predicate into a shared set. Both tempt me, but either would mix a behavioural or structural change into a rename, so I hold off. The important check is that the new members carry the same integer values as the old ones. The filters compare against (int) casts, so a shifted value would silently drop or include documents while still compiling. That still needs a look in the enum definition.

The same rename also has to happen in FincatoNotaDiCreditoEmessaProvvisoriaEntity, in the Magazzino and CRM filters, and in the Vendite switch that opens cards. Other users of the old names probably exist too, and a full build should surface them. A test should confirm that a credit note and a provisional credit note are still picked up by both filters.